Two tests in MainDialogTests drive the ribbon through internal plumbing instead of the ribbon the user actually sees. One assigns Ribbon.SelectedTab directly. The other invokes the private ClickTool method by reflection. Because of this, neither test notices if the visible tab or Bold button is missing, has the wrong caption, or does not respond when clicked. The tab-selection test and the Bold tool-click test should act on what the form displays at the top dock area, so that a broken ribbon surface makes them fail.

SelectingARibbonTab_ShowsItsPage_AndIsLogged sets Manager.Ribbon.SelectedTab directly and then checks the tab control's selected key and the Before/AfterRibbonTabSelected log lines. ToolClicks_AndGalleryEvents_AreLogged calls UltraToolbarsManager's non-public ClickTool through reflection, so it depends on a private member and skips whatever the rendered ribbon does. Neither test proves that the ribbon is on screen or clickable. The form exposes _Form1_Toolbars_Dock_Area_Top, and the ribbon probably renders its tabs, groups and quick access toolbar there as ToolStrips.

I'll add a small shared helper that walks the controls under a root recursively. When it reaches a ToolStrip, it returns the first item whose Text equals the wanted caption. It returns Nothing if no strip has a match. The tests then look up the item by Tabs("Vertical Groups").Caption and by Tools("Bold").SharedProps.Caption and call PerformClick on it. Using the captions the manager itself reports, rather than hard-coded text, keeps the lookup tied to what is displayed. One edge case: a tool with no caption may show its key instead, so if the lookup returns Nothing the test fails with a null reference, which still flags the problem. Other test files are getting the same walk, so it stays a private copy here rather than a shared dependency.

The assertions stay the same: the Vertical Groups page is selected, the last log line is AfterRibbonTabSelected, and a BeforeRibbonTabSelected line was logged. The tool-click test still expects a last line starting with ToolClick. The gallery part still uses reflection on ClickGalleryItem for now.